The player basic-action data loader still casts each row's action ID to the actions enum, and the integer-key helper casts the combo count to int. The record fields are becoming properly typed, so these casts should go and the code should read cleanly. The packed lookup keys must stay exactly as they are.

In PlayerBasicActionDataManager, each loaded row is turned into a lookup key. The code calls calc_ids_to_integer_id with data.ArmsID cast to ArmsBasicAction, data.ActionID cast to ActionControl.ACTIONS, and data.ComboCount. Inside that helper, _combo_count is cast to int before it is multiplied by combo_digits. Both casts only exist because the types are loose. The record's ActionID field is being retyped as ActionControl.ACTIONS in its own file, so it can be passed straight through. _combo_count is probably already an int, or is becoming one, which makes the int cast a no-op.

I'm leaving the ArmsID cast in place, since that field isn't being retyped here. I'm also not touching how the action is packed with the byte cast, so this stays a typing cleanup with no change in behaviour. I still need to check every other place that reads data.ActionID or builds these records, and confirm they compile against the enum type. A test should check that a fixed arms, action and combo triple gives the same integer key as before, including a nonzero combo count.